The photo variation window produces nothing under Mono when the form gives no thumbnail size. Windows quietly falls back to a 120 x 120 thumbnail in that case, but Mono refuses. The variations (redder, lighter, darker and so on) should be built on Mono just as they are on Windows.

The variation manager takes the first object of layer 0 on photoVariationform.AfterPage as a GraphicImage. It reads photoVariationform.ThumnailSize and calls GetThumbnailImage with that width and height, and every variation is computed from the thumbnail that comes back. When ThumnailSize is empty, GDI+ on Windows returns its default 120 x 120 thumbnail, so the code relies on that. Mono's implementation rejects a zero size, so the bitmaps are never made. I could make the form always set a size, but any caller that leaves it empty would hit the same failure. Substituting 120 x 120 right before the call, only when size.IsEmpty, matches what Windows already does and leaves explicit sizes untouched.

A test should build PhotoVariationForm from a small gray bitmap with no size given. It then runs PhotoVariationForm_Load and pumps until bitmapUnsharpMask exists. It checks that bitmapRed has a higher R than bitmapNormal, that bitmapLighter is brighter, and that bitmapDarker is darker.